In the slab export code, several locals have meaningless names: the loop variable over a cap face's boundary curves, and the running extreme Z value in GetTopFace and GetBottomFace. A reader can't tell what they hold without tracing the logic. Give them names that say what they mean, with no change in behaviour, so the geometry checks are easier to review and maintain.

Right now the cap-face check loops over the first loop from MultiVersionFunctions.GetLoopsList(item) using a variable called item2, which it appends to a CurveArray before GeometryUtil.IsCircle tests the shape. GetTopFace and GetBottomFace each keep a double named num, seeded with double.MinValue and double.MaxValue. They walk the faces, cast each to PlanarFace, and keep the face whose Origin.Z is strictly greater or strictly smaller than the value seen so far. The name num hides whether it holds a maximum or a minimum. In the cap loop, item2 reads as a second instance of item when it is really a Curve. I'm renaming them to curve, maxZ and minZ, which state their roles directly.

This is a pure rename. The comparisons, seed values and return values stay the same, so behaviour cannot change. That includes what happens when faces are tied in Z: the first one found still wins because the tests stay strict. It also includes the null-dereference risk if a face is not planar, which I'm not addressing here. Each name is local to its method or loop, so nothing outside these methods depends on them. The rename needs no new tests; the existing top/bottom face selection and circle/rectangle cap checks should still pass unchanged.